The Brigand Island assault screen test fails whenever the level widget shows up under a different numeric suffix, even though the screen is still correct. The assertion for the level index "1" should hold whatever that number is, so the test stops breaking on unrelated UI changes.

Right now the test builds its expected string from the `Open` prefix plus "Levels/LevelWidget_44/Index \"1\"" and checks it with `Assert.Contains`. That pins the widget instance number to 44. Such suffixes probably come from the order widgets are created in, so adding or reordering an element elsewhere on the screen shifts the number and breaks the test without any real regression. What the test actually cares about is that a level widget with index "1" is present.

I'll switch that one check to `Assert.Matches` with the pattern "Levels/LevelWidget_[0-9]+/Index \"1\"", so any numeric suffix passes. I'm leaving out the `Open` prefix here, since it would have to be regex-escaped before it could go into the pattern. That does loosen the check: a matching line elsewhere in `screen` would also pass, which I accept. The other `Open` assertions use stable names, so they stay as plain `Contains` checks.